A few spots in the cheat command handling are more verbose than they need to be. The kill loop stores the collision object in a throwaway local, the bot command calls the LINQ list conversion in static-call form, and SlimesOf keeps the found slime array in a temporary it never reuses. This should read more cleanly, with no change in behaviour.

Right now the kill branch loops over SlimesOf(id), stores each slime's GetPlayerCollision() in a local, and calls killPlayer on it with a null-conditional. The bot branch passes Enumerable.ToList(w.Skip(3)) to Bots.Command, and SlimesOf puts the FindObjectsOfType<SlimeController>() result in an array variable that is only used to drive its foreach. None of these temporaries or call forms do anything. They just make the code longer. This is a tidy-up only. I am not touching the logic, and the try/finally that clears CheatState.Killing stays as it is.

I'll chain the null-conditional directly onto s.GetPlayerCollision(), so a slime with no collision component is still skipped quietly, just as before. The loop body becomes one statement, so its braces can go. I'll switch to the extension-method call w.Skip(3).ToList(), which compiles to the same thing since System.Linq is already in use here for Where and ToList. I'll iterate the FindObjectsOfType result inline, and the null and IsDestroyed checks and the playerNumber match stay unchanged. No other code depends on these locals. A test only needs to confirm that "kill" still kills every slime of the target player, that "bot" still forwards the remaining words as arguments, and that SlimesOf still returns the same filtered set.